The home-screen test suite has no coverage for the daily login bonus. A regression in that flow would go unnoticed. When a returning player enters the home menu with the login-bonus flag set, the server should be asked to grant the day's bonus (day 1 is 100 coins). The bonus dialog should then show the count and the seven-day table with today stamped. A result dialog follows with the reward, and the header coin display updates when it is closed. After both dialogs close, the news dialog should appear. We want a test that pins down this whole sequence, with no errors logged.

The existing home tests use the HomeScene helpers. They log in against the test server, build a HomeMenuDialogManager from Ui(), attach prefab dialogs through Dialog(out ...), and run the Engine until some condition holds. Earlier tests, such as the one that ends asserting TransitionCollider is not playing, follow this pattern. Nothing yet drives the login-bonus branch, so I am adding one more test, J12, in the same style. This is a test-only change. It does not touch production code.

To reach the bonus path I set UserData.Instance.getLoginBonusFlag to true. I clear tutorialHomeMenuFirstPlay so the tutorial does not intercept the flow. The dialogs need their serialized references wired by hand. LoginBonusDialog needs its bonusTable, bonusLabel and a LoginBonusContent prefab. That cell needs a sprite icon, an inactive "received" child and a TweenScale. I disable the TweenScale and hook its onFinished to PlayScaleFinish, because the arrival chain probably proceeds through that callback to stamp the cell and open the result. LoginBonusResultDialog needs its icon, catName and valueLabel. A HeaderCoin with a UILabel lets me observe the coin refresh.

I don't assert each intermediate stage. I wait for the LoginBonusResultDialog to exist, up to 10 seconds, and step once more. Its appearance is the end of the chain, so at that point every earlier effect should be visible together. I check the following. Money rises by 100 both locally and on the server-side user's CatCoin. The bonus list loaded has 7 entries. getLoginBonusFlag is now false and openLoginBonusDialogFlag is true. The label reads the day-1 text. The table holds 7 children, and the first one has its "received" marker active. The result dialog shows the "home_coin" sprite and "100". Checking the server value as well as UserData catches a grant that is only client-side.

For closing, I step 20 frames so the result dialog's opening animation has time to finish, then call OnClickOK. The header coin label should immediately show the new total. I wait for the result dialog to be destroyed. Then I close the bonus dialog the same way and wait for it to go. openLoginBonusDialogFlag must drop back to false, since other home logic probably gates on it.

The last check is that an InformationDialog shows up within 5 seconds. That confirms the bonus sits before the news in the home queue rather than blocking it. HomeScene.NoErrors() at the end catches any exceptions or error logs raised along the way.

One edge case is whether the server treats the freshly logged-in user as being on day 1. The 100-coin and "1回目" assertions depend on that, so if the server's state differs this test will say so clearly. Comparing against money read before the home object is activated keeps the assertion independent of the starting balance.